The gold-count adjustment in GameConsole_pre subtracts the spin-bonus mission reward using a hard-coded index into v_SpinBonus. That number only means "coin" by coincidence and depends on entry order. The subtraction should use the coin spin-bonus value so the displayed gold stays correct.

Today, when v_SpinBonus has entries and V_SpinBonus is non-empty, the code reads v_SpinBonus[1][0] as MissionPlus and subtracts it from m_newGoldNum. The comment says this requires at least two entries, but the real intent is the coin bonus. The literal 1 only works if the coin entry happens to sit there, and a reader cannot tell what it refers to. The enum EM_SpinBonusType already names SpinBonus_Coin, so I index with (int)EM_SpinBonusType.SpinBonus_Coin.

That makes the lookup say what it means. It is probably the same numeric value, but I still need to confirm that in the enum. It still breaks if the way v_SpinBonus is populated changes so that the coin key is missing. I'll reword the comment. The remaining risk is a bonus list that lacks the coin key, which would still throw. The Count > 0 guard doesn't rule that out, so I'm noting it and not changing the guard here.

A test should fill v_SpinBonus with a coin entry and check that m_newGoldNum drops by that entry's first value.